Under Mono, a PC folder path in the file browser gets a backslash put after its own separator. "/tmp/" plus "x.log" becomes "/tmp/\x.log", so local files on a Unix PC get broken full paths. Paths built this way should keep the PC's separator. They must still join DOS/Windows paths like "C:\" correctly.

The FullName getter sets Parent into tmp. It appends a backslash unless tmp already ends with one, then adds Name. A null Parent gives just Name. On Windows this is right for "C:\" and "C:\Data". Under Mono a PC folder such as "/tmp/" ends in '/', so the check fails and a backslash is pushed between the slash and the name. The same getter serves RTU entries, whose paths are DOS paths, so I can't just swap the backslash for Path.DirectorySeparatorChar. RTU paths must keep backslashes whatever the PC uses. The smallest fix is to also treat Path.DirectorySeparatorChar as an existing separator.

This needs System.IO. On Windows both checks test a backslash, so nothing changes there. One edge case remains: a Unix Parent without a trailing slash, like "/tmp", still gets a backslash. I leave that as is for now and will check whether the callers always pass a trailing separator. Tests should cover "C:\" with "x.log" giving "C:\x.log", "C:\Data" giving "C:\Data\x.log", a null Parent giving just Name, and, where the separator is '/', "/tmp/" giving "/tmp/x.log".